The test that checks the dispatcher refuses to run requests without an active licence sets the static `ExternalEvent.HostApplication` to its mock model and never puts it back. That global change can leak into other tests in the same run and make them order-dependent or flaky. The test should leave the host application as it found it, even when an assertion fails.

Right now `Dispatcher_runs_requests_on_the_host_behind_the_licence` assigns `m.UiDoc.Application` to the static `ExternalEvent.HostApplication`. It then calls `ExternalEventDispatcher.EnsureEventCreated()` and asserts that `InvokeAsync` throws `UnauthorizedAccessException` with a message starting "插件未激活", without running the delegate. The static stays pointed at this test's mock afterwards. Any later test that reads `HostApplication`, or expects it unset, would see a stale application, so the results depend on test order.

The fix is to capture the previous value before assigning. The rest of the body goes in a try, and a finally restores the captured value, so cleanup also happens when an assertion throws or the await faults. The assertions themselves stay exactly as they are. The dispatcher singleton may also hold state from `EnsureEventCreated`. I'm not resetting it here, but it probably needs a look to see whether other tests depend on it being fresh.